Device status config files can only be opened when the caller already knows their exact path. Status screens need to find the newest matching status configuration file for a device type and revision inside the device configuration directory. The parsed result also needs to hold status items for any set of section titles the screen asks for, not only the fixed configuration group. When no matching file exists, initialization should just report failure. This lets device-specific status screens be driven by configuration rather than hard-coded groups.

Right now the class parses the config file in Initialize. It returns false when the file is missing, has no bracket labels, or lacks a [DIAG_INFO] or [HART_CMD] section. From the DIAG_INFO content it builds ConfigurationItems through CreateStatusItemList with the fixed Title_Configuration. Callers must already hold a path. The new device status view model works from a directory plus a device type ID and revision, and it names its status groups dynamically through the data model's AlarmList keys. So I need two things: a way to locate the file, and a way to produce lists for arbitrary titles.

I'll add a constructor taking the DirectoryInfo, the type ID and the revision. It builds the pattern "HT000037{type}{rev}*EN.cfg" and reuses ResolveLatestRevOfCfgFile to choose the newest match. A null directory, or no match, leaves the path empty, and the existing missing-file check in Initialize then returns false. I won't throw here.

For titles, I'll add an Initialize overload that stores them and delegates to the existing Initialize. After ConfigurationItems is built, it fills a new StatusItemsCollection dictionary on DeviceStatusConfigFileData, with one CreateStatusItemList result per title. This keeps the parsing in one place. The dictionary stays null when no titles were passed, so existing callers see no change. Duplicate titles just overwrite the same key.

Tests should cover:
- the newest revision is picked;
- a missing file or a null directory makes Initialize false;
- each given title gets its own key;
- the collection is null for the plain Initialize.